The project explorer cannot show files and folders when the app runs under Mono on Linux or macOS. Every type-name and icon lookup goes straight to Windows' shell32, which does not exist off Windows, so building the tree fails instead of listing the project. The UI test suite, which drives the real windows, needs the explorer to work there too. Off Windows, folders and files should still appear with the plain type names the code already falls back to and a generic system icon. Windows behaviour should stay exactly as it is.

Today ShellFileInfoHelper calls SHGetFileInfo unconditionally. The type-name lookup asks for SHGFI_TYPENAME and, if szTypeName comes back empty, returns a plain fallback that depends on isFolder. GetIcon asks for a small icon. GetSizedIcon asks for a system image list index. All three P/Invoke into shell32. On Mono outside Windows that DLL cannot be loaded, so the first call throws. The SHGFI_USEFILEATTRIBUTES hint does not help, because the failure is the missing library, not a missing path.

I'll work out the platform once, in a static readonly field that compares Environment.OSVersion.Platform with PlatformID.Win32NT, and branch on it. The type-name method already behaves well when the struct stays empty. So I only skip the SHGetFileInfo call there and let the existing fallback give "folder" or the extension-based name. That keeps one code path for the text instead of duplicating the fallback strings.

For icons, nothing from shell32 is usable. GetIcon returns a 16×16 bitmap made from SystemIcons: WinLogo for folders and Application for files. GetSizedIcon just hands off to GetIcon, so off Windows it probably returns a 16-pixel image whatever size is asked for. That is acceptable for a fallback, and it means the tree never has to resize a null. I considered catching DllNotFoundException around each call instead, but that throws on every lookup in a large tree. It also hides real failures on Windows. An explicit platform check is cheaper and states the intent.

Edge cases: a folder with no extension, and files whose extension has no plain name, both go through the existing fallback unchanged. The Win32NT check is false on Mono for Linux and macOS, which is what I want. Other callers of shell32 elsewhere in the app may need the same treatment; that still needs a look. A test should open a project in the explorer on a non-Windows runner. It should assert that nodes appear with the fallback type names and that each node carries a non-null icon, with no exception while the tree is built.